Clicking on the thin 3D border labels that frame the rows of generated forms, such as the top, bottom and column separator labels, does nothing today. A click there should behave like other clicks on the form, so that users who hit the border get the expected response. The same holds for every generated form.

In the InitializeComponent code of this COMFORT_MT_Ilosciowe_PROC form, borderLabelTop, borderLabelBottom and borderLabel48 are created as plain Label controls. Each gets a name, empty text, a location and a Fixed3D border, and is added to Controls. None of them subscribes to Click. Because these labels sit on top of the row area, a click that lands on one is taken by the label, and the form never reacts. The other generated forms, such as Slownik_zlecen_SELBEVEX_SL and Zwroty_pozycje_AZW, have the same gap, so I am fixing them all in the same pattern.

I am subscribing every border label to one shared borderLabel_Click handler. The labels are interchangeable, so separate per-label handlers would add nothing. Each form needs that handler defined, probably in its code-behind or a shared base, and I still need to check that it exists everywhere so the forms compile. A test should click each border label and confirm the handler runs. It should cover every border label the form has, not only the top and bottom ones.